On the tablet's vital signs list, the blood sugar value has no label of its own. The blood sugar label setup lands on the blood pressure label instead. As a result the "Blutdruck" caption can be relabelled and hidden or shown along with the sugar value, while the real "Blutzucker" label is never set up. Each measurement should show "Blutdruck" beside its blood pressure and "Blutzucker" beside its blood sugar, each appearing together with its own value.

In the list adapter's row setup, the blood sugar section binds `blutzuckerText` to `ShowBlutzucker` and `Item.BlutzuckerText`. It then looks up a label view, removes its bindings, binds its visibility to `ShowBlutzucker` and customizes it as "VitalwerteView_Blutzucker" with the text "Blutzucker:". The lookup asks for `Resource.Id.blutdruckDiaLabel`, which is the blood pressure label, so that label gets rebound to the sugar visibility and relabelled. `blutzuckerLabel` is never configured. The fix is to look up `Resource.Id.blutzuckerLabel` there. I would rather correct the lookup than rebind the blood pressure label again afterwards, because the sugar block was plainly meant for its own label. I still need to check that `blutdruckDiaLabel` gets its own blood pressure binding and customization elsewhere in the row setup. If it doesn't, it would keep no binding at all once this lookup stops touching it.

For the test, I create a measurement over the API with systolic 120, diastolic 80 and sugar 6, open the resident's Vitalwerte fragment, switch to the list view and wait for one row. With blood pressure selected, the screen should show "120/80 mmHg" with `blutdruckDiaLabel` reading "Blutdruck" and visible, and `blutzuckerLabel` reading "Blutzucker" but hidden. After tapping the sugar button, `blutzuckerText` shows "6.00 mmol/l" and `blutzuckerLabel` is visible. That pins both the label text and the fact that each label's visibility follows its own value.